Code that handles NAT tuning uses two different names for "NAT merge depth switched off": some checks use None, others use Disable. One way of saying "off" is wanted, so that every NAT type skips merging the same way when the user turns merging off.

Each NAT rule class returns early from CheckOverlap when the merge depth means "off", as do a few helpers such as GetSrcAddrOverlap. In this file that test is against NATMergeDepth.Disable. Other classes test against NATMergeDepth.None, and two compare the int casts. I am not sure the two names always map to the same value. If they differ, a user who turns merging off gets it skipped for some NAT kinds and not others. I will make one enum member the single "off" state and point every check at it. The enum definition, any place that reads the setting from config or the UI, and any stored values still need a look so old settings map to it.

In this file, the policy clone also resets nNATType to NatType.None before UpdateNATType. The aim there is "no NAT flags". Writing 0 keeps that meaning without relying on a member named None, since that name is being phased out of the off concept. Tests should check two things. First, with merging off, CheckOverlap returns false for every NAT class. Second, the cloned policy starts with an nNATType of zero.